The export options dialog tests are awkward to read and extend. The helper that opens the dialog also returns a control, selected by an optional numeric id, and every test that needs an existing archive repeats the same steps to write one into the temp folder. I want the tests simpler and less repetitive, with each helper doing one thing, while the tests still check the same behaviour.

At present `Open(string archive, int controlId = 0)` creates an `ExportOptionsDialog`, sets its `Options` to an `ExportFileEventArgs` pointing at the temp `_folder` with file name "export.evtx", shows the dialog, and then returns either null or `Find(controlId)`. Because zero stands for "no control", the return value means different things at different call sites. `TypingAFileNameSetsTheNameThatTheExportWrites` chains `.Text` onto that return value, which hides that there are two steps: opening the dialog and then finding control 2777. Separately, both `OkCopiesTheArchiveAndShowsTheSuccess` and the typing test build `archive.evtx` in `_folder` and write "archived log" into it by hand.

I'll make `Open` return void and call `Find(2777)` directly after it in the typing test. `Find` already exists, so the numeric parameter isn't needed. The archive setup moves into a `WriteArchive` helper that returns the path, so the success test can still compare it with `Find(3226).Text`. No assertions change. Any other test in the class that passes a control id to `Open` or repeats the archive setup probably needs the same edit, so I'll check the rest of the file and make sure it still compiles.